When the AutoCAD conversion process exits without producing any PDF in its temp folder, the converter finishes silently. Nothing is copied to the output path, so callers think the conversion worked when there is no valid output. A missing PDF should be reported as a failure.

Right now, once procAutoCad exits within configuration.Timeout, I list the "*.pdf" files in tempFolder and copy the first one over outputFile. If the list is empty, nothing happens. No exception is thrown and outputFile is left as it was, whether that means absent or a stale file from a previous run. The comment even describes this. The result is a false success whenever AutoCAD runs but produces nothing. The cause could be a bad script, an unsupported drawing, or a plotting error that doesn't change the exit status.

I'll add an else branch that throws an Exception naming tempFolder. That matches the existing pattern: a timeout already throws, and a process that fails to start throws with a formatted message. I'll also update the comment. When several PDFs exist, the first one is still copied. A test should run the converter where the process leaves no PDF and expect the exception. A second test should confirm that the normal single-PDF case still copies to outputFile.